Our data-access layer builds command parameters in three places: the scalar query, the reader path and the field/value loop. Each one checks DataAccessInternalTechnique and picks the parameter type by hand. The code is repeated, and the parameter type follows a global setting rather than the command actually in use. If the two ever disagree, the provider rejects the parameter. I want parameters to always match the command they are added to, with the selection logic in one place, while callers keep getting the same results.

Right now, wherever a parameter is added, the code branches on DataAccessInternalTechnique. For eUseOLEDB it adds an OleDbParameter, and otherwise a SqlParameter. This happens in the single-parameter scalar query, in the reader path on `ic`, and in the loop that pairs `fields` with `values[i]`. The problem is that the parameter type comes from the global technique flag and not from the command object. A SqlCommand's collection only accepts SqlParameter, and the OleDb one only accepts OleDbParameter, so any mismatch fails at runtime. The triplicated branch also invites drift.

The command itself already knows its provider. IDbCommand.CreateParameter returns the right concrete type, so I'll add one private static helper that takes an IDbCommand, a name and a value. It creates the parameter, sets ParameterName and Value, and adds it. That drops the flag check at all three sites. I considered keeping the enum switch in the helper, but that keeps the coupling to the flag, which is the root of the issue. Constructing the concrete types directly would also tie the helper to both providers for no gain.

Behaviour should match except for type inference. The SqlParameter(name, value) and OleDbParameter(name, value) constructors infer DbType from the value, and I expect setting Value on a created parameter to infer the same way, but that needs confirming, especially for null values. A test should check the parameter's concrete type for both a SqlCommand and an OleDbCommand, and check that name and value come through, including in the field loop.